The loading screens show a percentage that doesn't match the progress bar. While a scene loads, the bar fills relative to 90% of the load, but the text shows raw progress. So a half-full bar reads "45%", and the text jumps straight to "100%". Players should see a number that tracks the bar.

In both loading coroutines of FenviraLoadLevel, while asyncLoad.progress is below 0.9f, loadingBar.value is set to progress / 0.9f. The percentage, though, is progress * 100, so the text lags the bar: progress 0.45 gives a bar of 0.5 but "45%". Once progress reaches 0.9 the else branch takes over, and the existing comment says that shows 1 and "100%". The cause is simply that the text uses a different formula from the bar. I'll compute percentage from the same progress / 0.9f ratio and multiply by 100. The (int) truncation stays, so values just under 0.9 read "99%" rather than rounding up early.

The same mismatch sits in the splash screen loader (SplashScreenOK), so I'm fixing it there too. Other loaders in the project should probably be checked for the same pattern. The comments above each branch need updating to give "50%" for 0.45. A test should check that at progress 0.45 the bar reads 0.5 and the text reads "50%", and that text and bar agree at every value below 0.9.